Loading a UI window by id without showing it leaves it untracked: every later request for that id reloads and re-instantiates the prefab, so copies pile up. A loaded window should be registered right away, so later requests for the same id reuse the existing instance.

Right now the load path first asks GetUIWindow(id). It only loads the prefab from Resources when that returns null and windowPrefabName has the id. The new window is not put into allWindows at load time. The comment says only ShowUI adds it. So if a caller loads a window and does not show it, the next call for that id finds nothing in allWindows and loads and instantiates it again. The first instance is orphaned.

The fix is to add the window to allWindows with allWindows.Add(id, win) as soon as it is created, after the early return for a missing component, before the parent lookup and sizing. That way the null path never registers anything. ShowUI probably also adds to allWindows, so it needs a look: a second Add with the same key would throw. It should check first, or rely on the window already being there. The comment about reuse also needs updating. A test should load an id twice without showing it and assert the same instance comes back. A second test should load then show without a duplicate-key error.